Clicking Upload twice in one session sends more than it should. The queue of monthly files is never emptied between runs, so a second upload sends the earlier run's months again along with the new ones. The plug-in also writes its monthly files to the root of drive C, where ordinary users often cannot write.

Each upload should send exactly the months of the range just calculated, once each. The files should go to the user's Documents folder. When the service rejects one month, that month alone should be saved into the folder the user chose, and the accepted months should not be.

Today, calculating a range builds one XML document per month. AddTotals saves each one under a path like c:\{afm}_{year}_{month}.xml and appends it to FilesToUpload. The calculation start clears the dictionaries with ClearDictionaries but never empties FilesToUpload. The upload test helper clicks UploadBtn_Click once on the fixed Documents set, so it only ever asserts "OK. ID: 1" and "OK. ID: 2". That is why the repeat bug goes unnoticed.

The cause is the list itself. Nothing resets FilesToUpload, so a second run appends to whatever the first run left. I will empty it at the start of the calculation, next to ClearDictionaries. I could instead clear it after a successful upload, but then a failed or partly rejected upload would carry its leftovers into the next run. Resetting at the start ties the queue to exactly one calculation. The save path moves to Environment.SpecialFolder.MyDocuments. Two edge cases also need handling. A range with no documents leaves packageNode null, so the final AddTotals call has to be guarded. A month holding only credits currently writes no grouped sections, because each section is gated on its invoices or receipts dictionary alone.

Because the files now land in Documents, the Dialog test helper has to stop creating a "c:" folder in the working directory. Instead it should return the Documents folder, after first deleting our own {afm}_*.xml files there. The calculation tests should then list only files matching that pattern, since Documents may hold unrelated files. The upload helper takes the documents to use and a number of clicks. That lets one test run the upload twice and another add a document with a bad counterparty AFM, "80000", in November.

The tests should pin down three things. After two uploads the output contains "OK. ID: 4" but not "OK. ID: 5", which probably means the service numbers each received file in turn, so exactly four sends happened. The received folder still holds just the October and November files, and the chosen folder stays empty. With a wrong password, both months go to the chosen folder and nothing is received. With the bad AFM, the service keeps October, and only the November file ends up in the chosen folder.